The main page has two problems. It reports the device as "logout" whenever a profile or service page is pushed on top of it. Coming back does not mark the device as logged in again, so the server thinks the user has left. Also, switching categories quickly can let a slow, older response overwrite the list for the newly selected category.

OnDisappearing calls RegisterMobileUser("logout") every time the page leaves the screen, and the comment there already notes that this includes pushing a detail page. Nothing answers it when the page returns, so after "back" the server still holds "logout" for this device. I'll record that a logout was sent in a private flag. I'll override OnAppearing so that, when the flag is set, it clears the flag and sends "login". Gating on the flag means the very first appearance does not send a login. I'm leaving the logout-on-disappear behaviour itself alone. The test should select an usta, go back, and assert that the device's stored state is "login".

The category loader awaits GetStringAsync for one kategoriId. By the time it returns, the picker may point somewhere else. After the await I'll compare KategoriPicker.SelectedIndex with the index captured for this request and return early if they differ. That way a stale reply never touches the list or reaches the error display. Cancelling the earlier HTTP call would be heavier, and the index check is enough.